After a player creates a room from the create screen (with a bad word in the name masked, e.g. "**** SHIP"), a second player should be able to find and join that room, and the creator should see them arrive. A hidden screen must not disrupt this.

Both room screens run a hand-off coroutine. MultiplayerJoinRoom.MoveToNext sets PhotonNetwork.isMessageQueueRunning to false and waits for PhotonNetwork.room. MultiplayerCreateRoom.MoveToNextScene also waits for PhotonNetwork.room before moving on. These are probably started from Photon callbacks, which reach every listening screen and not only the one the player is looking at. My guess is that a screen which is not showing still takes over the hand-off, and pausing the message queue stalls the room. I still need to check which callbacks start these coroutines. I will put an isActive check at the top of each coroutine and yield break when the screen is inactive. Guarding inside the coroutine covers every caller, so I don't have to patch each call site.

For the test, I will extend the existing masked-name test so it stays one scenario, and rename it to describe that. After the room "**** SHIP" exists and I am master client, a second client "PILOT2" connects with MULTIPLAYER_VERSION. It waits until its roomList has exactly one entry, joins it, and then the test waits until the creator's playerList length is 2. That shows the join really reaches the creator.